The handler for the RealSteam selector, which writes config value 185, is an inline lambda. The handlers for config 161 are named methods. This inconsistency makes the 185 handler hard to find, read and step through in a debugger. The change should make the 185 handling match the 161 pattern and keep its behaviour exactly as it is today.

The constructor wires fldProtokoll, fldServoEndOff and fldServo2Fx to the named handler Cfg161Changed. fldRealSteam, by contrast, gets an anonymous lambda. That lambda checks that xUpdateData is false and tDecoder is non-null. It then calls EventConfigChanged for 185, keeping every bit of the current value except the low two bits and OR-ing in fldRealSteam.xRecIdGet(). The logic is correct. The problem is form: the condition is inverted compared with Cfg161Changed's early return, everything sits on one long line, and a breakpoint can't be set on it cleanly. I'll move it into a private method, Cfg185Changed, with the standard (object, EventArgs) signature, placed next to Cfg161Changed. It uses the same early-return guard and the same mask and OR expression, and fldRealSteam subscribes to it.

I'm not folding 185 into Cfg161Changed or writing a generic per-config handler. They are different config numbers, and a separate method keeps the pattern clear when more are added. Edge cases stay as they are. Changes made while xUpdateData is set are still ignored. A null decoder still does nothing. The ushort cast and the ~0x03 mask are copied unchanged. A test should pin that choosing a RealSteam entry sends config 185 with the upper bits preserved and the low two bits replaced, and that nothing is sent while data is being loaded.